The core library and its types are being renamed from the Torlafen prefix to Alfa, so TorlafenCore becomes AlfaCore and TorlafenRunTimeEnv becomes AlfaRunTimeEnv. The unique-system-identifier form in EvlaVex.License still points at the old names and needs to follow the rename so the project keeps building and the form still shows the system ID.

When the form loads, GetUniqueSystemIdentifierForm_Load checks that the runtime environment's ModelSource exists and that its DB exists. If both do, it puts DB.GetGlobalIdSystemPart() into txtIdBox as a string. It reaches these through the TorlafenCore using and the TorlafenRunTimeEnv class. The rename moves that class to AlfaRunTimeEnv in AlfaCore, so the old references no longer resolve.

I swap the namespace import and all three AlfaRunTimeEnv references and leave everything else alone. The null guards on ModelSource and DB stay as they are, and so does the ToString call. An alias or a compatibility shim would keep the old names around, and the related files simply replace the names directly, so this file should do the same. Other files across the solution are probably still in the middle of the same rename and need a look. A test only needs to confirm the project compiles and that the form shows the ID when a database is attached and leaves the box untouched when there is none.